The Solar Hijri date helpers in the Tarix class give wrong results in several cases. Under concurrent web requests, one caller can get another caller's day, month or year. Converting a Gregorian date that falls just around the Solar Hijri new year can produce a result that disagrees with the year it picked. Subtracting days that cross back past the first day of the year gives a zero or negative day count instead of a date in the previous year. Adding days that land exactly on day 186 gives the wrong month. Dates from these helpers must be correct and must not leak between requests.

Tarix keeps its working values in static fields: iDay, iMonth, iYear and sHijriDate. The conversion writes into them, and the add and subtract routines then read them back. Every thread in the process shares these fields, so two requests converting dates at once can overwrite each other between the write and the read. The class comment already admits this. The cleanest fix would be to pass everything through locals, but the shared state touches every method and probably callers too. Marking the four fields [ThreadStatic] isolates each thread with the smallest change. sDirection stays shared because it is configuration and not a per-call result. One catch is that a field initializer on a [ThreadStatic] field only runs on the first thread. The ints default to 0 anyway. sHijriDate is assigned in the constructor, so the empty-string initializer probably never matters, though any read before construction on a new thread would see null and needs a look.

In the Gregorian-to-Shamsi conversion, the year is chosen by comparing iDayOfYear against 79. The later step that adds 365 instead tests the value after the possible +1 adjustment made when iYearOld % 4 == 1, and it uses 80. For a date right at the boundary, one decision can treat it as the new year while the other treats it as the old year. I will make the 365 wrap test dt.DayOfYear <= 79 so it matches the year selection exactly. iDayOfYear probably starts from dt.DayOfYear, but I should confirm that.

In the subtract routine, NewDays is iDay plus the elapsed months minus iDays, and nothing stops it from reaching zero or going negative. I will loop while NewDays <= 0, adding 366 and decrementing iYear each time. This matches the stated rule that the previous year counts as 366 days, and a loop also handles subtractions larger than a year. The remaining branching then sees a positive day count as before.

In the add routine, the NewDays == 186 branch computes the month as NewDays/30. The neighbouring < 186 branch uses (NewDays + 29)/30, and I will make the 186 branch use the same expression so the two agree on the month.

The other helper classes hold similar shared statics and need the same treatment, with separate fixes alongside. Tests should cover these cases:
- Gregorian dates at day-of-year 79 and 80, including a year where iYearOld % 4 == 1, with the year and day checked for consistency.
- Subtracting enough days to cross the first of the year, and more than a full year.
- Adding days so that NewDays is exactly 186.
- Parallel conversions of different dates, each returning its own result.